The parameter of populateTree is called paths, but each element is one folder name forming a single level of the tree, not a full path. That misleads callers into passing whole paths. It should be named for what it holds, with no change in behaviour.

populateTree walks the array from the first element to the last. At each level it looks through curroot.Nodes for a child whose Text exactly equals the current element. If one exists it descends into it; otherwise it creates a TreeNode with that text, adds it and descends. So every element is one segment of a single path, and the array as a whole is that path split into folders. The name paths suggests several separate paths, and a caller might pass whole path strings, which would each end up as one deeply nested node.

I'll rename the parameter to folders and update its three uses: the loop bound, the Text comparison and the TreeNode constructor. Renaming is cheaper than rewriting the summary comment and leaves the signature type alone. Positional callers are unaffected, but I still need to search for any call that uses the named argument "paths:". Matching stays exact and case-sensitive, so existing tests should pass without changes. A regression test should add the same folder array twice and check that no duplicate nodes appear.